The native filter callback for geometry drawing uses vague local names: `del` for the GCHandle and `fun` for the managed filter delegate. This makes the interop trampoline harder to read and review. Rename them to say what they hold, with no change in behavior.

`drawGeometriesFilterCallback` is the static trampoline that native code calls once per geometry instance. It casts `filterId` back to a `GCHandle` and stores it in `del`. It takes the handle's `Target` as a `Func<GeometryInstance,bool>` and stores that in `fun`. It then calls the delegate on a new `GeometryInstance` wrapping `gi`. Nothing here is wrong, but `del` reads like a delegate when it is really the handle. `fun` also hides that this is the same filter the caller passes to `drawGeometries`.

I am renaming `del` to `handle` and `fun` to `filter`, to match the `filter` parameter on `drawGeometries`. That makes the round trip through the native side easy to follow. The cast, the `as` conversion and the call stay exactly as they are. There is no public surface change, so callers elsewhere need no edits. Existing drawing behavior should serve as the check that nothing shifted.